The shared game-mode object has no way to tell other scripts whether the hearts/lives system is on. It also has no single place that shows the player's saved coin balance or changes it. Coin-earning and coin-spending code needs both, so a coins label in the scene stays correct when the balance changes.

Right now the Common MonoBehaviour only stores a static instance in Awake and reports the game mode and PlayerPrefs prefix. Currency is probably read and written under Keys.Currency by scattered code, and nothing updates a coins label. I'll add a serialized HeartsActive flag plus a static IsHeartsActive helper. The helper returns false when instance is null, so callers in scenes without a Common don't throw. I'll also add a CoinsText reference and a RefreshCurrency(delta, addToSaved) method. With addToSaved true it adds the delta to the saved value before displaying. With it false it only redraws, which is what Start uses for the first display. Because the label may be absent, CoinsText is null-checked.

Keeping the write and the display in one method, rather than letting each caller touch PlayerPrefs and the label separately, means the shown value can't drift from the saved one. Nothing guards against a negative balance when a spend's delta is negative. Callers that spend coins still need a look to make sure they check the balance first. A test should pin down that RefreshCurrency(0, false) leaves the saved value alone and that a positive delta with addToSaved persists and displays the new sum.